The consumption-tax report data classes sit in a namespace that repeats its parent's name (`eTax.Data.Report.DOM.T061013.T061013`). That is confusing, and names clash with the outer `eTax.Data.Report.DOM.T061013` types such as `HXZGSB00002Request`. These classes should live under a clearer consumption-tax-forms namespace. Every return form that builds or reads them, including the reduction-detail return control, should refer to them there.

While touching that control, its reduction-list popup should use the current deduction-list control instead of the old one. The saved documents must come out the same as before.

Today `UserControl061013042` imports `eTax.Data.Report.DOM.T061013.T061013` and also spells out that path in full wherever it creates or holds the `bqjmsemxb` section. When the request has no `bqjmsemx`, it creates a `bqjmsemxbywbw`. When there is no `bqjmsemxb`, it creates one. For the 2019 return it keeps the existing section object and only swaps in a fresh `bqjmsemxbGridlb` list, built from the rows of `DataTableBQJMSEMXB`. The control also builds a `UserControlDeductionList` in its constructor. It hosts that list in `popupContainerControl1` and sizes the popup to match the list.

The namespace is the real problem. A `T061013` nested inside `T061013` makes short names ambiguous against the outer request types, which is why the code falls back to long qualified names. I am moving those types to `eTax.Data.Report.DOM.ConsumptionTaxForms.T061013`, whose parent namespace the new `HXZGSB00002Request` file already imports. I considered just adding using aliases in each consumer, but that hides the clash instead of removing it. This control, the T061013047 `Mediator`, the R061013049 form and the R061013062 control all need their usings and qualified names updated to the new path. The class names themselves stay the same, so serialized element names should probably not change. The XML round-trip is still worth checking, because `xfsYlsbVO` and `xfsJlsbVO` now reach `bqjmsemxb` through the new namespace. While I am in these files, I am dropping usings that no longer resolve anything: the R061013010 import, and `eTax.TaxForm.Interface` in R061013049. In this control the R061013010 import goes once the popup no longer uses the old list. I still need to check where `UserControlDeductionListNew` lives, so the right namespace stays imported.

Swapping the popup to `UserControlDeductionListNew` keeps the same pattern. The field type changes, it is built in the constructor, and `popupContainerControl1` is still sized from `List1.Size`. Any event handlers or members the old list exposed must also exist on the new one. I still need to check that against the rest of this file. Unqualified names such as `bqjmsemxbywbw` and `bqjmsemxbGridlbVO` must still resolve uniquely through the remaining usings.

A test should save a 2019 return that already has a `bqjmsemxb` section. It should confirm that the object is reused and that only grid rows survive in `bqjmsemxbGridlb`. A second case should start from a request with a null `bqjmsemx` and confirm both levels get created. I would also compare the serialized XML of a combined T161001 document, with its `XF047` child, before and after the move, and open the popup to confirm it shows the new list at the right size.